When several near misses happen close together, slow motion does not restart cleanly. Earlier slow-motion runs keep going alongside the new one, so time speed can snap back to normal too early. The near-miss text pop-ups and the coin "+" animations have the same problem: a new trigger does not cancel the previous animation, so overlapping runs fight each other and the pop-ups can flicker or vanish early. Each new trigger should cleanly replace the previous run, with slow motion lasting its full length from the latest near miss.

TryNearMiss calls StopCoroutine("SloMo") and then StartCoroutine(SloMo(lastCur)). The same pattern appears in TryAddNearMiss for KeluarinTextNearMiss and KeluarinTextTambahNearMiss, and in the coin pickup code for AnimateTambah and AnimateTambah2. Stopping a coroutine by its string name only affects coroutines that were started by that same string name. Here they are all started from an IEnumerator, so every stop call does nothing and the coroutines pile up. With SloMo, an older instance probably reaches its restore step while a newer one still expects the game to be slowed. The code already guards against saving 0.5 as the normal speed by reading curTimeScale when Time.timeScale is below 1, so stacked runs are clearly not intended.

The four animation coroutines take no arguments, so the simplest fix is to start them by name too, which makes the existing string stops work. SloMo is different because it takes a float. I don't want to depend on the one-argument string overload, so I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that handle. The handle is null before the first near miss, so it needs a null check. After SloMo finishes the field still holds the old handle. I expect stopping an already finished coroutine to be harmless, but I should confirm that. The lastCur logic stays as it is.

To test, I'll trigger two near misses in quick succession. Time.timeScale should stay at 0.5 until the second run ends, then return to the speed from before the first near miss, not to 0.5. Repeated coin pickups and near misses should show a single pop-up animation that restarts, with no overlapping animations.